When a locked clothing item such as a hat is unlocked while the clothing panel is open (for example on returning to the app), its cell gets a second model copy beside the first instead of one. The unlocked cell should show exactly one model.

In ClothingPanelEntry, Populate instantiates clothing.worldModel and places it under clothingParentTransform. Nothing clears that parent first. The first Populate is fine. But after Unlock the entry is populated again, which probably happens when OnApplicationFocus re-checks unlocks, and the new copy lands beside the old one. The fix I want is to destroy every existing child of clothingParentTransform before instantiating. I prefer that to reusing the old instance, because the scaler and bounds handling after instantiation expects a fresh, unscaled model. Clearing also covers any future repeated call.

One edge case: GameObject.Destroy is deferred until the end of the frame. So the test has to advance a frame before counting, or the old child will still be counted. The character test for unlocking on focus should then let a frame pass and find the active ClothingPanelEntry with id "clothing_hat_01". It should assert that its clothingParentTransform has exactly one child.